Under Mono, the system menu's side panels (the management-report document panel and the info panel) can't be toggled reliably. Once hidden, a panel does not stay at width 0, so the open/closed state is misread. The open/closed state and the button captions should follow the panel's actual state.

Today the form load in frmSysMenu sets pnlDoc and pnlInfo to width 0 and hides them. The toggle and paint logic then decides "closed" by testing pnlDoc.Width = 0. Under Mono, a window keeps its last size, so a hidden panel's width does not reliably stay 0. The width test then reports the panel as open when it is hidden. The captions like "管理帳票　《" come out wrong, and the one-time form shrink by C_npnlDocWidth in the Inputman v34 block can fire at the wrong time.

I'll make Visible the source of truth, because every open/close path already sets it together with the width. In this file that means the closed check before the button captions becomes Not pnlDoc.Visible, and the startup comment changes to explain why. The other partial file's Width <> 0 guards for both panels need the same switch to Visible, so the shrink still happens only once.

A test should open and close each panel and check two things: the captions follow visibility, and the form width drops by the stored panel width exactly once.